The WebAPI logging helper no longer builds, because it throws LoggingException with the reasons ConfigFileNotFound and ConfigFileInvalid, which the shared logging library no longer uses. The helper should report a missing configuration file and an invalid one under the library's reason names, so the two failures stay distinguishable.

The helper throws LoggingException in two places. It throws one when the logging configuration string is null or empty, where the comment notes that the value stays null and the next access retries. It throws the other when the repository is not Configured after reading the config file. Both pass a LoggingExceptionReason. The logging code is being consolidated into the Ixmeto.Common.Logging namespace, and other code moves along with it, for example LoggingLevels.Information becoming LoggingLevels.Info. The reason enum now names these cases NoConfigurationFile and InvalidConfigurationFile, so the old member names no longer resolve.

I keep the messages and the control flow as they are and only switch to the equivalent enum members. I don't merge the two cases into one generic reason, because callers probably branch on the reason. I still need to look for other places in the project that use the old reason names, and at any catch handlers that compare against them. A test should check that a missing or an invalid configuration file raises LoggingException with the matching reason.